The converter holds SQL CE resources longer than it should. If the repair step that runs before reading throws, the engine is never disposed. The data adapters used for the bulk table import, the technologies import and the projects import are never released after their updates. The aim is to release these promptly so the database file isn't left held open.

Right now the code creates a SqlCeEngine from the "Data Source = " connection string and calls Repair with RecoverCorruptedRows. It disposes the engine only on the next line, so any exception from Repair skips the Dispose and leaves the engine alive until finalization. Straight after the repair, the code deletes the matching .log file next to the input, and later steps reopen the same file, so a lingering handle probably causes trouble. I'll wrap the engine in a using block so it is disposed on every path.

The adapters in the generic import loop (da), in the technologies import (technolDA) and in the projects import (projectsDA) all call Update(CheckPrivateKey(...)) and are never disposed. I'll add an explicit Dispose right after each Update. That is less thorough than a using block, because an exception in Update still skips it, but it keeps the surrounding structure intact. The connection and command objects elsewhere still need a look. A test should repair and export a file, then check that the input can be reopened or deleted right away. It should also check that the .log cleanup still works.